The tap coin effect's rise animation in the top screen keeps a copy of the tap position in an extra, oddly named local that exists only to feed the tween callback. The code should read the position directly, without changing where the effect appears or how it rises.

Right now the method copies `mPos.y` into `YYY` just before starting the "TopTapEffectY" tween, which is QuadraticOut, 0.35f long, going from 0.0f to 50.0f. Each progress callback then sets the y of the "TapEffect" object to `YYY + 20 + progress + scattersY`, keeping the current x. The copy adds nothing when `mPos` is only set once, so I want the callback to use `mPos.y` directly. This matches the small cleanups I am making in other classes, where a temporary is only assigned and then returned or used once.

The one risk is closure capture. The callback reads the variable each time it runs, not the value from when the tween started. That is only equivalent if `mPos` is not reassigned after the tween starts: for example, if it is a field that later taps overwrite, or is changed further down this method. I still need to check that. A test should tap several times quickly and confirm that each effect rises 50 units from its own tap point, plus 20 and its scatter, and does not jump to a newer tap.